In the SQLite store, updating an entity whose TimeCreated is unset (the default DateTime) overwrites the row's stored creation time with that default. The row then jumps to the start of time order. Updates should keep the existing creation time when none is supplied.

Today the Update method writes both Data and TimeCreated from the entity. It formats entity.TimeCreated as an ISO string unconditionally. A caller who loads only part of an entity, or builds a fresh object with just Id and Data, leaves TimeCreated at default(DateTime). That value gets stored as the earliest possible timestamp, which breaks time ordering for that row. I could read the row first and copy the stored time into the entity, but that costs an extra query and leaves a window between the read and the write. I prefer passing null when the time is default and using COALESCE(@TimeCreated, [TimeCreated]). The column then keeps its value inside the same statement.

An entity with a real TimeCreated still overwrites the stored value as before. Update still never inserts, and it returns false when no row matches the Id. Dapper should bind a null string as a SQL NULL, so COALESCE falls through; that is probably fine but worth confirming. Tests should pin down three cases: a default time preserves the stored TimeCreated, an explicit time replaces it, and Data changes in both cases.